The safe-transactions row class cannot hold every row that the safe movements view returns. A movement with no safe attached has nowhere to go, because the safe ID cannot be empty. Rows carry no ordering number of their own within a safe, and there is no plain in/out direction field to go with the new columns. The comment on the amount also misdescribes how the form builds its totals. Existing screens must keep working with the current property names.

Right now `CLS_SafeTransactions` declares `SafeID` as a plain `int`. A movement that is not tied to any safe therefore cannot be represented. Whatever fills the row probably ends up with 0, which looks like a real safe ID. I'm making it `int?` so "no safe" stays distinct from any valid ID. I'm also adding an order number scoped to the safe, `SafeOrderID`, and a `Trans_Direction` string. `OrderID` stays as it is, since it means something different.

The summary on `Trans_Amount` currently says that the amount and `TransactionDirection` must be kept consistent with `Trans_IN` and `Trans_OUT`. That is not how the totals work. The form adds `Trans_Amount` into incoming or outgoing according to `Trans_Source`, and `Trans_IN` and `Trans_OUT` do not enter those sums. The comment should say exactly that, so nobody "fixes" the totals by reading the wrong fields. I'm dropping the inline Arabic notes at the same time, because they repeat the property names. I considered renaming `TransactionDirection` to the new direction field. I'm keeping it, along with `OrderID`, `SafeName`, `USR` and `Notes`, because existing callers probably still bind to those names. I'm grouping them after the new fields.

Making `SafeID` nullable changes its type, so every caller that compares it to an `int` or passes it on as an `int` still needs a look. Those places must handle null explicitly rather than fall back to 0. A test should map a movement without a safe and check that `SafeID` comes back null, not 0. It should also build a mix of rows and check that the in and out totals follow `Trans_Amount` and `Trans_Source` even when `Trans_IN` and `Trans_OUT` say otherwise.